When a ground polygon conversion fails partway (for example the converter throws, or writing the output file fails), the form stays stuck in its "compiling" state. The controls that were switched off for the run are never switched back on, so the user has to close and reopen the form. Also, if the object writer fails, the drawcall batching setting stays turned off for later writes, when it should only be off for this one file. The form should always recover its controls, and the batching setting should always go back to its earlier value, whether the conversion succeeds or fails.

Today the handler calls UpdateActiveControlsCompile and Application.DoEvents, builds a Scenery, clones _objectModel, and sets up a GroundPolygonConverter with the location, texture, slicing and grid options taken from the form. It then calls batch.Perform. For FS2004 or FSX it writes through gp.Write. For other versions it turns off DrawcallBatching through an ObjectWriterSettingsWrapper, calls writer.Write, and then puts the saved value back. After that it raises SceneryChanged and finally calls UpdateActiveControls.

The trouble is that all of this runs in a straight line. Perform can throw, either write can throw, and even the Clone or the Convert.ToDouble on txtGroupSize.Value sit in the same path. Any exception skips the UpdateActiveControls call at the end, so the form keeps the controls state set up for compiling. In the other-versions branch, a throwing writer.Write also skips the line that restores DrawcallBatching. That setting lives outside this one call, so it would probably stay off for every later write.

I'll put everything after the DoEvents call into a try, with UpdateActiveControls in a finally. I won't add a catch. Whatever reports exceptions higher up should still see the error; I only want the UI restored. A catch-and-message-box here would change how errors reach the user, and that is a separate decision. The batching restore gets its own small try/finally around writer.Write, so the saved value goes back before the outer finally runs. The comment says the change lasts only for this file, and after this it actually does.

RaiseSceneryChanged stays inside the try after the write. On failure there is nothing new to announce, so skipping it is correct. UpdateActiveControlsCompile stays before the try, because the finally is undoing what it did. If it threw, there would be nothing to undo.

There are some edge cases. If sw.DrawcallBatching's setter throws inside the inner finally, that exception replaces the write error, but the outer finally still restores the controls. I also need to check whether UpdateActiveControls can itself throw when the form is in a half-updated state; I assume it can't. The FS2004/FSX branch needs no settings restore, because it never touches the wrapper. No other code needs to change, since the handler's signature and callers stay the same.

For tests, I'd make the converter or writer throw and check two things: the exception still propagates, and afterwards the controls match what UpdateActiveControls produces, not the compile state. A second test should make writer.Write throw for a non-FS2004/FSX version and check that DrawcallBatching has its original value again, both when it started true and when it started false. A success-path test should confirm SceneryChanged is still raised once and the controls are restored.